On this view, tapping an action while in online mode with no internet connection shows the "no internet" alert. After that, the page stays unresponsive to further taps, even once connectivity comes back. Every early exit should leave the page tappable again so the user can retry.

Three handlers in this view share the same check. When Is_Online_Mode is true and CrossConnectivity.Current.IsConnected is false, they await DisplayAlert with NoInternetConnection and then return. The handlers probably take a tap lock when they start, which keeps a double tap from running twice. This early return leaves before anything releases that lock, so the page stays locked. I want to confirm how the lock is acquired and released on the normal path before relying on this reading.

The fix is to call this.ReleaseTapLock() right after the alert and before each return. Releasing after the alert, not before it, means a second tap cannot start the same flow while the dialog is still open. I could restructure each handler around try/finally, but that would also change when the lock is released on the normal path. That path may rely on release happening after navigation, so it needs a look first. I am keeping this to the three offline branches. I should also check whether other early returns in these handlers skip the release.

A test should pin down that after an offline tap and a dismissed alert, a second tap runs the handler again.